Loading the client and region information for an item throws in two situations: when the parent contract is missing, and when the company address has a postcode shorter than two characters. In both cases the load should carry on without a client group or without a derived region, not crash, because incomplete contract data does occur and should not break the view.

Right now the group lookup is written as `await contratFather?.optimize_get_actualgroupe()`. When `contratFather` is null, the null-conditional yields a null task, and awaiting it throws. I need the expression to short-circuit before the await. So I test `contratFather` explicitly, await only when it is non-null, and otherwise use null. Everything after that already tolerates a null `clientGroup`, since `clientGroup?.Identifiant` is passed to `GetViewItemAsync`. The `?.` chain looks like it was meant to protect against null, but it cannot do that once an await is involved.

The region key is built from the country code plus `Code_Postal.Substring(0, 2)`. That throws when the postcode has fewer than two characters. It also throws when the postcode is null, because the `?.` only guards `Adresse_Entreprise`. I read the postcode into a local and set `dep_to_check` only when its length is at least two. Otherwise the variable keeps whatever value it had before. The forced-region override that follows still applies either way.

Tests should cover these cases: a null parent contract giving no group and no exception; postcodes that are null, empty, or one character long giving no derived region; and "75012" with "FR" still giving "FR75".